The profile page needs a complete form: every field's current value and errors, the update it would send, whether one is in flight, and a way to show all errors at once when the user tries to submit. This work spreads the partial `InputModule` over several files. The existing combinator file names its entry type aliases differently from the new code, which separates value entries from choice entries. Both halves should read the same way, so the form's types stay easy to follow across files. The form's behaviour must not change.

This file holds part of the partial class `InputModule`. Its serializable `FSharpFunc` subclasses thread the profile `State` through the per-field steps. `CombineEmergencyContact` runs its `ma` step on the incoming state. It then runs the nested usage/address step `mb` on the state that comes after the emergency contact entry, and pairs the two results. `CombineBirthDate` does the same one level further out. Their generic signatures are written with file-local aliases for the long `FormValueEntry` and `FormChoiceEntry` instantiations: `BirthDateEntry`, `EmergencyContactEntry`, `UsesGeslEntry` and `AddressFormEntry`.

The rest of the form now lives in other files of the same partial class. One of them defines `empty` and `nonTransient`, which marks every field, each address's fields included, as left so their errors show. It declares its own aliases: `FirstNameValueEntry`, `LastNameValueEntry`, `BirthDateValueEntry`, `EmergencyContactValueEntry` and `UsesGeslChoiceEntry`. That scheme says in the name whether the field is a free value entry or a choice entry. Here, `BirthDateEntry` and `EmergencyContactEntry` point at exactly the same `FormValueEntry` instantiations under different names. A `using` alias is scoped to its file, so nothing fails to compile. But someone reading both halves of `InputModule` would have to check by hand that the names mean the same type.

I will rename the two value-entry aliases in this file to `BirthDateValueEntry` and `EmergencyContactValueEntry`, with targets unchanged. Then I will update every place in `CombineEmergencyContact` and `CombineBirthDate` that uses them. That covers the base class type arguments, the `ma` and `mb` fields, the constructor parameters, and the return type of `Invoke`. Because each alias still expands to the same closed generic type, the compiled signatures and the serialized shape of these closures do not change. Only the source text does.

I am leaving `UsesGeslEntry` and `AddressEntry`/`AddressFormEntry` alone in this file for now. Renaming `UsesGeslEntry` to the choice-entry spelling would be the natural next step. It also appears in the parts of this file that I am not touching, so I would rather do it in one sweep than leave it half-renamed. The new file's `AddressEntry` points at the form-view variant, while this file's `AddressEntry` points at the domain address. So the same alias name already means different things in the two files. That needs a look before anyone tries to line those names up.

I also bring in `Microsoft.FSharp.Core.CompilerServices`. The code further down this file probably wants it for the F# compiler-support helpers the closures rely on. I should confirm nothing ambiguous comes in with it alongside `Microsoft.FSharp.Core` and `Microsoft.FSharp.Collections`. The file must still build with the namespace in place. There is a risk in renaming by search: stray occurrences in the remaining combinators could be missed. Since the old alias names will no longer exist, the compiler will flag any I miss.

No test can see an alias name, so the tests should pin down behaviour instead. The profile screen tests that come with this work build the page from the app state. They check that the form reflects the signed-in user, such as Nino with only a first name set. They also check that a pending update like `Update` appears in the form, and they should pass unchanged. The combinators' ordering matters as well. A test should confirm that the birth date, emergency contact, usage and address entries are each computed on the state left by the previous step. It should also confirm that `nonTransient` makes the errors of every field and address appear without entering any value.